When the main window isn't maximized, the custom poll dialog opens in the wrong place vertically. Its top is worked out from the screen's top edge instead of the window's top, so it can appear away from the window. Separately, adding a poll item can throw if the list's visual template isn't built yet. The dialog should centre on the window, and adding an item should not fail.

The dialog-opening code sets main_left from Left when the window isn't maximized but leaves main_top at 0. So pollCustomFrm.Top is half the window height minus half the dialog height, measured from the screen origin. That is only right when the window sits at the top of the screen. Setting main_top from Top inside the same non-maximized branch fixes it. When maximized, both values stay 0, which matches how the left position is already handled there. The comment claiming that only the horizontal position follows the window has to change too. Another dialog elsewhere has the same missing Top assignment and needs the same fix.

In the add-item path, VisualTreeHelper.GetChild(pollChilds, 0) is called before any children may exist. It probably throws an out-of-range error rather than returning null, so the null-conditional calls that follow never get a chance to skip the scroll. I'll check GetChildrenCount first and fall back to null, so a missing template skips the scroll quietly and keeps the rest of that code running. The service code does the same scroll and needs the same guard. A test should place the window away from the screen origin and check that the dialog's Top is relative to the window. It should also add an item before the template is applied and check that no exception is raised.